When a player finishes a level, the level complete panel should offer a cross-promotion to the other game. Tapping it should open that game's store page, the same way the existing promotion does. Today nothing on that panel pushes players toward the sibling game.

The test file already covers cross-promotion elsewhere. It checks that clicking opens a market://details?id=com.example.<game> URL and logs a CustomEvent "xpromo". That path is never exercised after a level ends, though. I want a test that reaches the level complete panel the way a real player would. It sets PlayerPrefs "HighestLevel" to 2 before StartUp, plays a level through the existing Play.PlayLevel helper, lets 200 frames run, and discards that output. Then it clicks the button named "Xpromo" and asserts that an OpenURL to the market prefix appears.

Writing PlayerPrefs means the test file needs the UnityEngine namespace. I assert only the com.example. prefix, not a specific game id. Which game gets promoted probably depends on the level, and the test name leaves that choice to the implementation. The panel code itself still needs a look to confirm the button is named "Xpromo" and sits on the level complete panel.